The radar button's cooldown state lives in a boolean named `flag`. The name says nothing about what true or false mean, so the Update and click logic is hard to follow. Rename it so its meaning is obvious at a glance, without changing how the button behaves.

In RadarButton, `flag` starts true. The click handler sets it to false after disabling the Button's interactable, and it resets `t` to zero there too. While it is false, Update adds Time.deltaTime to `t`. Once `t` reaches `cd` (30), Update sets it back to true, re-enables interactable and tweens the object back to `x` with DOMoveX. So true means the radar can be used again, and `ready` says exactly that. I prefer it to something like `onCooldown`, which would flip every condition and assignment and risk reversing the logic by mistake. With `ready` the same values stay at the same places.

The field is private, so every read and write is inside this class: the declaration, the check in Update, the reset in Update, and the assignment in the click handler. Behaviour is unchanged. Any manual check only needs to confirm the button still disables on click and comes back after the cooldown.